Several locals in the editor view helpers have meaningless names such as line2 and bounds2. This makes the visible-range check and the horizontal range computation hard to follow. In GetHorizontalRange you can't tell which line or bounds belong to the start of the range and which to the end. I want these locals renamed so each name says what the value is. Behaviour must not change at all. Nearby helpers in other files are getting the same clean-up. The goal is to make future fixes to these position calculations less error-prone.

In the visible-range method, visibleViewLines[0] is stored as line2 and the last visible line as line. The code returns null when the range ends before line2's StartPosition or starts after line's MaxPosition. The name line2 hides the fact that it is the first visible line, so I'll call it firstLine. I could also rename line to lastLine, but I'll leave it so the edit stays small. It is already the unqualified counterpart.

GetHorizontalRange is worse. viewLine and characterBounds belong to the range start, but their end-side partners are line2 and bounds2. Those names read as if they were a second pass over the same thing. I'll rename them endViewLine and endCharacterBounds. That keeps the start names as they are and makes the pairing explicit. Renaming the start side to startViewLine and friends would be more symmetrical. It would also touch more lines for no behavioural gain, and I want this kept to pure renames.

The zero-length shortcut must keep reusing viewLine and characterBounds. The right-to-left choice between Left and Right, the AwayFromZero rounding and the Normalize call must all stay exactly as they are. The renames are local, so nothing outside these methods depends on them. I only need to make sure no other local in the same scope already uses the new names. No new test is strictly needed. Any existing coverage should still show that GetHorizontalRange returns a normalized range for right-to-left text and for zero-length ranges. It should also show that ranges entirely above or below the visible lines yield null.